The ship editor decides which equipment achievement to update by calling CBIsGItemType with bare numbers (6, 3, 2). Nobody reading it can tell which item type each number means, and it is easy to get wrong if the type numbering ever changes. The editor also carries some noise: casts to float or int that do nothing, and a temporary bool kept only to be tested once. I want the item-type checks to read by name, the same way the other ship editor does, and the noise removed, with no change in behaviour.

In the placement path, after CWGame.m_ShipManager.AddData, the editor asks CBIsGItemType whether the item is type 6, 3 or 2 and updates the EQUIP_WEAPON, EQUIP_PICKING or EQUIP_ENGINE quest to match. Those numbers stand for the item-type values that CWNumber.GITEMTYPE already names: WEAPON, PICKING and ENGIN. The other ship editor is moving to the same names, and there 6 becomes GITEMTYPE.WEAPON, which backs up that mapping. I plan to pass (int)CWNumber.GITEMTYPE.WEAPON, .PICKING and .ENGIN. CBIsGItemType takes an int, so the cast has to stay. I still need to check in the enum that PICKING really is 3 and ENGIN really is 2. If they are not, this becomes a change in behaviour and not just a tidy-up. The other branches of that if/else chain already call different checks, and I leave them alone.

The rest is clean-up that should compile to the same thing. In t = (float)b/fdist, fdist is probably a float, so b gets promoted anyway and the cast adds nothing. I need to confirm fdist's type, because if both were ints this would turn into integer division. In CalPos, x - 16.0f is already float arithmetic, so (float)x is redundant. For FindFace I can drop the cast on kWork.m_nUsefacetype, assuming that field is already an int; if it were an enum or a long, it would stop compiling, so the compiler will tell me. In the coroutine, the returnMethod temporary is used only once, so calling CheckTouch inside the if is the same. CheckTouch still runs once per iteration, up to three times, and the yield still happens after each failed check.

I am not building a separate lookup table or wrapper for the item types. The enum already exists and is the name other code uses, so casting it where the call is made keeps things consistent. I am also not touching the remaining literal 8 in the other editor, since I don't know its name yet.

To test this, I would place a weapon, a picking item and an engine item in the editor and check that each updates the matching quest exactly once, as before. A quick check that CalPos still returns the same values for a few grid coordinates, for example x=16 giving 0, would confirm that dropping the casts changed nothing.